Turning on diagnostic mode in Settings should first ask the user to confirm. If they decline, the checkbox must end up unchecked, so the setting never looks on when it isn't. Turning diagnostic mode off needs no prompt.

The Settings code-behind has nothing tied to the diagnostic checkbox. A click simply toggles it and any bound logic follows, with no chance to ask first. WPF raises Click on a button before it runs the bound Command. So I'll handle the confirmation in a Click handler, OnDiagnosticClick. It acts only when the sender is a CheckBox that is now checked and whose DataContext is a CommonSettingsSectionViewModel. It then executes DiagnosticCheckedCommand, passing the checkbox so the view model can show the confirmation dialog and uncheck the box if the user declines. Doing this inside the bound Command would come too late, because the checked state has already been acted on by then. The GlavSoft.UI.WPF.Helpers using looks unused, so I'll drop it.

The XAML has to wire Click to this handler. I also need to check that DiagnosticCheckedCommand accepts a CheckBox parameter and resets IsChecked when the user cancels. Unchecking must not prompt, which the IsChecked test ensures. A test should pin down three cases: checking then cancelling leaves the box unchecked and diagnostic mode off, checking then OK keeps it on, and unchecking shows no dialog.